The test suite still holds a check that WorkspaceService reports fixed IObjectSafety options to a hosting container. That reporting is no longer something the proxy is meant to provide, so the check should go. The suite should then cover only behaviour the proxies still promise.

Right now the test logs on through StandIn.Logon(), casts a new WorkspaceService to IObjectSafety and calls GetInterfaceSafetyOptions with the GUID of _WorkspaceService. It expects a return of 0 and both supported and enabled equal to 3, then logs out. It is the only test in this class that touches IObjectSafety. The others check access-denied COMExceptions and SoapExceptions from the models proxy. Since the proxy is probably no longer expected to answer that query, this test would either fail or stop compiling.

I could rewrite it to assert that the cast fails. But that would pin a negative that nobody asked for, so I am deleting the test outright, and the class keeps its remaining tests. I still need to check whether anything else in the project references IObjectSafety or the host-facing behaviour. If the interface declaration is used only by this test, it could probably go as well. Nothing new needs testing here. The other test edits in this round, the currency ticket check, the SQL-character cases and the new staging-schema column type test, are separate adjustments.